Several scene modules (room, amusement, wedding, dance group ceremony) each copy the same code to build a remote player from a role ID, name and sex. In the room module, that means filling a BriefAttr by hand and calling UnityLogic.CreateRoleLogic. The copies drift apart over time. Player creation should work one shared way across scenes, so that fixes and changes land in one place.

In the room logic, two places build a BriefAttr by hand. One is the coroutine that fills m_ListRoomPlayer, and the other runs when a player joins and is not MyRoleID(). Both set m_nRoleID, m_strRoleName and m_bIsBoy, then call CommonLogicData.UnityLogic.CreateRoleLogic(attr, true, null, null). The amusement, wedding and ceremony modules repeat this pattern. The ceremony copy also checks for a null player, and the others do not. I'm moving the building into CommonLogicData as CreateRoleLogic(roleId, name, isBoy), so every caller produces the attribute the same way. The scene modules get CreateScenePlayer, DestroyScenePlayer and LoadTogether on top of that.

The room code does not load physics and does not keep players in a dictionary. So it only needs the plain role-creation helper, not the scene-player one. The UnityLogic null guards stay where they are, at the call sites. I still need to check how the new helper behaves when UnityLogic is null, and whether it returns null on failure, because m_ListRoomPlayer gets whatever comes back. A test should check that a created room player carries the given role ID, name and sex, and that the main player is still skipped when another player joins.